Two chat row features lack test coverage. In the competition (chiefs') chat, a sent message's row should show the sender's clan tag in white brackets before the name, as other chat rows do. A shared-report row should carry a clickable report link in its message. Both behaviours should be covered by tests so that regressions are caught.

The shared-report test already clicks the "rpt" element on the last SharedReportMessage row and expects MailSharedPanel to open. It does not first check that the row's Message text holds a "[url=rpt]" link, so a row whose click worked through some other path would still pass. I want that link asserted before the click. In the competition chat test, sending "Hold the bridge" is only checked by finding the text in a mini-chat label. The sender's clan tag on the row is probably added or fixed in the production code that builds competition chat rows, and that code still needs a look.

The test should pin the exact name string on the last BaseMessage under the single CompetitionChatTab: "[FFFFFF][" + alliance tag + "][-] " + user name + ": ". That fixes the white colour, the brackets, the spacing and the trailing colon in one check. It depends on the test user belonging to an alliance, since User.Alliance.Tag is read directly. A partial check with Contains would not catch formatting drift, so I use exact equality.